Comparisons of a BiPRO item's ArtID against enum constants, and accesses to product-component members, currently need explicit casts such as (BT_EnumDynamikBasis) or (BT_EnumItem). The casts are noise and easy to get wrong. They should go away across the Leben code, with matching behaving exactly as before.

In BT_LebenBasis, the lookups for the progressive dynamic (degevo and degevoMRente) cast each increase's ArtID to BT_EnumDynamikBasis before comparing it with ProgressiveDynamik_01. The print code elsewhere does similar things. It casts ArtID to BT_EnumItem, and it casts components to BT_Elementarprodukt or BT_Produktbaustein just to reach VersicherungssummeOderLeistung or Ablauf_DateTime. Probably the ArtID type and the enum types now support direct equality, so the casts can simply go. I want to drop them rather than wrap the comparison in a helper, because a plain == reads the way the domain does.

The risk is semantic. If the new equality compares by something other than the underlying value, FirstOrDefault could start returning null. Then the degevo entry from vsolEM would silently not be carried over to the monthly pension. I still need to check how that equality is defined. A test should pin that an increase with ProgressiveDynamik_01 on vsolEM is added to _vsol only when _vsol lacks one, and that the ArtID comparisons elsewhere still match.